View models built on the shared base class can only raise change notifications through its own method name, so view models written with the usual names for this do not build against it. I want those usual names to work and behave the same. Separately, the base has a constructor that takes a store and builds its loading dialog directly, bypassing the dialog builder, and it should go.

Today the base exposes TriggerChanged, which raises PropertyChanged for the given name. View models that use other common names get compile errors. I am not renaming TriggerChanged, because existing and new view models call it. Instead I am adding thin public forwarders to it. OnPropertyChanged and NotifyPropertyChanged take a [CallerMemberName] default, so a bare call from a setter reports that property. RaisePropertyChanged takes the name explicitly, matching BasePropertyChange in core. A null name passes through unchanged, which binding treats as "everything changed".

The constructor taking a Store sets CanHardwareNavigateBackwards to true and creates the loading dialog through UserDialogs.Instance. The other constructor goes through the dialog builder, or a fresh DialogBuilder when none is given. I will delete the Store overload, so every subclass that chains to base(store) needs to move to the other constructor. I also still need to check whether that constructor sets CanHardwareNavigateBackwards the same way, or those pages may behave differently. Tests should check that each forwarder raises PropertyChanged once with the expected name, including the inferred caller name.